The ad control code is hard to read. Timer setup, the AdClick event call and the rotation lock in the click-through path all go through throwaway local variables that add nothing. The timer is disabled with bare -1 values. The comment above the click-through popup setup lists parameter names that do not match what the AdViewer is given. Sister controls in the project are being tidied the same way. I want this file to read plainly and its comments to be accurate. Behaviour must not change: the popup timing, the click event and the orientation lock should all work exactly as they do today.

When PopupAd is set, the code starts popupAd, then builds a TimerCallback for animationTimer_Tick and a state object, each in its own local. It passes both to a new System.Threading.Timer with _popupAdDuration as due time and 0 as period, so the timer fires once. animationTimer_Tick queues beginLowerAd on the main view's dispatcher and then calls Change(-1, -1). Before raising AdClick, the click handler builds a sender object and an EventArgs in locals. It then copies Window.Current.Bounds height and width into h and w just to compare them. None of these locals is used again, so they only add noise.

I'll pass the method group animationTimer_Tick and a new object() straight to the Timer constructor. The implicit conversion gives the same TimerCallback. I'll raise AdClick with new object() and new EventArgs() inline, and compare bounds.Height with bounds.Width directly. For Change, Timeout.Infinite is -1, so using it states the intent without changing the call. The comparison stays strict, so a square window still locks to Landscape. I'll reword the nearby comment from h and w to height and width. The comment above the popup creation names parameters that don't fit the AdViewer. I'll rewrite it to list the AdViewer's parameters, but I should check it against the AdViewer constructor before relying on it. The other ad controls get the same inlining, so the code stays consistent across the project.

Since this is meant to be behaviour-neutral, tests should pin down the existing behaviour. The popup timer should fire once after _popupAdDuration and not repeat after Change. AdClick should be raised exactly once per click, with a non-null sender and args. Orientation should lock to Portrait when height is greater than width, and to Landscape otherwise, including a square window. The old preference saved in App.OldAutoRotationPreferences should still be restored on close.